The code screens (skip codes, skip all missed reads, meter type codes, and read instruction/location and trouble code editing) cannot be opened, because the navigation service has no route for them. Users need to reach these screens from routes and meter readings to skip meters and record codes.

Right now the navigation setup registers the restore-deleted-routes, route detail list and route detail views, then stops. So when a view model asks the navigation service for the codes screens, nothing maps those keys to page types. That affects the new SkipCodesViewModel and EditCodesViewModel, and the SkipAllMissedReadsView wizard launched from RouteListView's toolbar. EditTroubleCodesView already exists, but it is probably also unregistered. I will add one Configure call per screen, using the same ViewConstants-to-typeof pattern as the existing entries: CodesView, EditCodesView, EditTroubleCodesView, MeterTypeCodesView, SkipCodesView and SkipAllMissedReadsView.

Configuring them in the same place keeps all routes in one table. That is simpler than letting each caller push pages directly. I still need to check that ViewConstants defines each of these keys and that every view class compiles. EditTroubleCodesView's default constructor now uses CodesApplyMethod.None, so its parameterless construction through navigation should be fine. A test should navigate to each key and confirm that the matching page type is created.